The IDE's drag-and-drop end-to-end test only covers two kinds of project resource, parameters and virtual digital inputs, when it drops items from the resource tree onto a page. Alarms and application strings can also be dropped, but nothing checks that they land as the right shape type at the right position. I want the test project seeded with an alarm and a string, and the drop scenario extended so both are placed on the page and show up with their expected types. That way a regression in either resource kind is caught.

Today the `Edit` helper creates a new project and rewrites its .mcxs file before starting the IDE. It injects a `ParamList` holding one parameter, `SetPoint`, ahead of `</MCXShapeData>`. It also injects one `IOFunction`, `DI_Reset`, into `DIFunctionList`. The drop test then finds `SetPoint` and `DI_Reset` in the resources tree with `Nodes.Find`. It drops them at 96,200 and 96,296 and compares the page summary string. Alarms and strings never appear in the fixture, so their mapping to shapes (I expect `MCXAlarm` and `MCXString`) goes untested.

The cheapest approach is to put more into the existing replacement of `</MCXShapeData>` rather than add another seeding mechanism. I add an `AlarmList` with a single `Alarm` whose `VariableName` is `AL_High`. I also add a `GeneralStringsInstance/AppStringList/DescriptionStructure` with `Name` Hello and `VariableName` `STR_Hello`. These carry the minimal fields I believe the loader needs to build tree nodes. I still need to confirm that the element names and nesting match what the project reader expects, and that the alarm needs no `ParentID` the way the parameter does. The doc comment on `Edit` must now describe the alarm and the string as well.

In the test itself I drop both nodes directly below the existing ones. Following the existing spacing of 96, that puts `AL_High` at 96,392 and `STR_Hello` at 96,488. `Nodes.Find(..., true).Single()` also checks that each name appears exactly once in the tree. I extend the expected `Page(ide)` string with `AL_High:MCXAlarm@96,392 STR_Hello:MCXString@96,488`. The checks that follow still use `SubGraphic[1]` and the refusal when `SetPoint` is dropped again. Appending the new shapes at the end keeps those indices valid.

One edge case is the node naming. If the tree labels strings by `Name` instead of by `VariableName`, the lookup for `STR_Hello` fails, so I'll verify which field the tree shows. The test pins down three things for each new resource: that it is offered in the tree, that dropping it creates the right shape type, and that the drop position is kept.